When a handler that keeps its database context open fails, either by returning a failed result or by throwing, the context is never disposed. That happens because it relies on a queryable that is read later. Failed results carry no queryable, so nothing ever reads or releases that context. Failures should release the context, and only succeeded results should keep it alive.

Today ExecuteHandlerAsync creates a context through the factory, opens a transaction and runs the delegate. It commits on success and rolls back on failure. When the delegate throws, it rolls back, logs the error and returns a failed result. In finally it disposes the transaction, then disposes the context only if KeepContextOpen is false. So a subclass that overrides KeepContextOpen never has its context disposed here, whatever the outcome. That is right for a succeeded queryable result, which the caller enumerates after the handler returns. A failed result has nothing to read, so its context just leaks.

I'll hoist a Result<TData> variable out of the try and set it both from the delegate and in the catch. That way finally can see the outcome. The context then stays open only when KeepContextOpen is true and the result is non-null and Succeeded. A null result covers the case where the catch itself throws before any result exists. If BeginTransactionAsync or the delegate throws, the catch assigns a failed result, so the context is disposed either way. I'll also update the doc comment to say a succeeded result is what keeps the context open. A test should pin down that a failing KeepContextOpen handler disposes its context, and that a succeeding one does not.